The bracket-matching helper that the converter calls everywhere has an opaque name, Copyright_LorriVik_g261._g269, with a sibling _g267 that returns a bracket's contents. Readers cannot tell what these calls do without opening them. The call sites in the conversion-notes code, and in every other file that uses the helper, should read as plain bracket matching. Behaviour must not change.

In the conversion-notes code, two places call _g269 with the text, an opening-bracket index and the unit's code mask, and use the result as the index of the matching close. One finds the end of a method's parameter list so it can check for a trailing throws clause. The other finds the end of a switch expression's body. Nothing in either call names that purpose, so I am giving the helper a readable home and name: Brackets.FindClosing, with Brackets.GetContents for the contents variant.

I want a straight rename, not a wrapper left beside the old class. A wrapper would keep both names in circulation. The signatures stay the same, including the overload without a code mask that _g1473 uses. So the existing checks keep working as they are: close > 0, close < 0, and open < 0 ? -1. Every other caller has to move in the same step, including CSharpBuilder, StatementConverter, PropertyConversion, ConstraintCorrection and _g1473, or the build breaks. Probably a search for the old class name will catch any stragglers. Existing conversion tests are enough, since the output should be identical.